This file has two misleading names. In the method that merges users with their operator overrides, the local that holds the parsed device groups is written in PascalCase (`DeviceGroups`), so it reads like a property or type, not a local. The static flag that guards the one-time schema migration is called `_applyChanges`, which sounds like an instruction when it actually records that the migration already ran. Both should be renamed so the code reads honestly. Behaviour must stay exactly the same.

Today the user-listing method splits `deviceGrouping` on ';' into a local named `DeviceGroups` and passes it to `IsInGroup` inside the `Where` filter. The capital D breaks the usual local-variable convention and looks like a member access. I'll rename it to `deviceGroups` in both places: the declaration and the lambda that uses it. The null-or-empty handling stays as it is, and so does the `RemoveEmptyEntries` split, the `includeInactive` check and the ordering by `UserName`.

The static `_applyChanges` is read and set only inside `Create()`. It starts false, the first call runs `SQLiteMigrationDataStore.ApplyChanges`, and then it is set to true. The comment above it says the migration runs once per process. A name like `_changesApplied` says what the flag records, so the `if (... == false)` test reads as "not yet applied." I'm keeping the check-then-set order and the static lifetime exactly as they are. This is a rename only, not a chance to restructure the guard. The field is private, but other references to it within this class may exist beyond `Create()`, so I'll rename every use, not just the ones I know about.

Nothing outside this file should need changes for these two names. Related cleanups are going in at the same time elsewhere: the `exisiting` typo, and the `x` and `idx` locals in the locations query. Since nothing observable changes, there is nothing new for a test to pin down. Existing tests of group filtering and store creation should pass unchanged.